The migrator's source-database reader partial classes still import the old Finkit.ManicTime.Shared namespaces, and one imports Oblatix.ManicTime.Shared. Each part also opens its SQL CE connection through a differently named helper: OpenConnection, OpenTimelineConnection, OpenClosedConnection or Connect. The shared library now lives under Oblatix.CyveTor.Shared. These files need to compile against it and use one connection helper name throughout, so that the readers behave the same and are easier to maintain. No change in what gets read or when cancellation is checked.

The statistics, groups, servers, timelines and FreshBooks parts of the source reader all work the same way. Each opens a profiler task and obtains a SqlCeConnection from a helper on the shared partial class. Each checks the cancellation token once after opening, then enumerates query results. The helpers carry four different names depending on the file. The usings still point at Finkit.ManicTime.Shared or Oblatix.ManicTime.Shared, which will no longer resolve once the shared assembly is renamed to Oblatix.CyveTor.Shared.

I'm making this a mechanical rename, not a redesign. The usings move to Oblatix.CyveTor.Shared, Shared.Database, Shared.Json and Shared.Profiling. Every call site uses CreateConnection(cancellationToken). The helper probably still opens the connection, because each caller checks the token right after it returns and the comments say the check happens "after opening". I leave those checks, the profiler task names and the queries alone. The old names hint at differences, such as a separate timeline connection and OpenClosedConnection. I still need to confirm that the single helper opens the database each caller expects, especially for the FreshBooks reader, which used a timeline-specific one.

The helper definitions in the rest of the partial class have to be renamed or merged so that every call resolves. Any other files still importing the old namespaces need the same treatment. A test should confirm that EnumerateStatistics, EnumerateTimesheets and the other readers return the same rows as before. It should also confirm that a token cancelled during open still throws before the query runs.